The public window-handle wrapper in the JaldeRix namespace is still named SMMWinWrap. That name does not match what the rest of the code now uses. It should be called EVRIVOWinWrap so callers and readers see consistent naming. Its behaviour should stay unchanged.

The class implements IWin32Window so forms and message boxes can use a raw handle as their owner. It has three constructors. The parameterless one turns off default look and feel on its private UserLookAndFeel and applies the skin from GalmeDor.SMMSkinDll.SkinMaker.Skin(). The IntPtr overload only stores the handle. The Int32 overload chains to this() and then wraps the value in an IntPtr. What needs to change is only the type name. I am renaming the class and its three constructors in place and leaving every body as it is, so each overload behaves the same as before. I am not adding a type alias or keeping a forwarding class under the old name. That would leave two names for one concept, and the point of the change is a single name.

The skin source keeps its SMMSkinDll namespace. It lives in another assembly, and whether it should follow the new naming is unclear, so I am leaving it alone here. The real risk is outside this file. Every `new SMMWinWrap(...)`, every type reference, and any designer or reflection use of the name has to move to EVRIVOWinWrap, and I still need to search the solution for them. A build is the main check. A small test could construct the wrapper from an IntPtr and from an Int32 and assert that Handle returns the same value in both cases.